The messenger handlers in the Model and ViewModel classes all name their parameter `obj`. That name hides what the handlers receive. Each one gets a typed message from the messenger, such as DeleteEpisode, CancelDownloads, SubscriptionRemoved or ApplicationStartup. The handler bodies read like they are poking at an anonymous object. A few other names nearby are also misleading or misspelled. I want the handlers to use a consistent name that says "this is the incoming message," so the code reads clearly and matches conventions used elsewhere. Behaviour must not change at all.

In this class the handlers are OnDeleteEpisode, OnCancelDownloads, RefreshEpisodeData, OnDownloadEpisode, EnqueuePendingDownloads, OnEnqueDownloads and OnSubscriptionRemoved. Each takes a single message parameter named `obj`, and most of them read fields off it. Examples are `obj.Episode`, `obj.Episodes` and `obj.SubscriptionId`. The name looks like an IDE default from generating a method for a subscription delegate. It gives no hint that the value is a messenger payload. In OnDeleteEpisode, `obj.Episode` appears many times inside a lock, and it reads poorly there.

The fix is to rename the parameter to `message` in every handler. Everything else stays as it is, including the lock on `feed.SyncRoot`, the OnDemand check, and the cancel-then-update ordering. I considered pulling `message.Episode` into a local in OnDeleteEpisode to shorten the repeated access. That would be a real restructuring, though, and I want this to stay a mechanical rename that is easy to review. RefreshEpisodeData and OnEnqueDownloads get the same treatment even though RefreshEpisodeData never uses its parameter. Consistency is the point.

The same pattern exists elsewhere, so the convention should apply across the project. The video playback model has OnApplicationActivated, OnApplicationStartup, OnApplicationShutdown, OnApplicationObscured, OnApplicationUnobscured and OnPlayEpisode. The subscriptions view model has OnSubscriptionCreated and OnSubscriptionDeleted. A few nearby naming slips fit in the same pass:
- The constant SavedVideoEpisodeId actually stores a VideoTrack, so SavedVideoTrack is the accurate name.
- OnDeleteAgentCache calls `feedCache.DeleteAllData()`, so OnDeleteAllCache matches the command it backs.
- A local in the feed-format error path is spelled `messsage`; it should be `message`.
- A PlayEpisode call site passes `resume: false` as a named argument. That name has to match the constructor's real parameter name, so I need to check PlayEpisode's constructor and line the call site up with it.

The constant rename has one edge case that matters. Only the C# identifier changes. The string value "ActiveVideoEpisodeId" must stay identical. Otherwise state saved under the old key on tombstoning would not be found on the next startup, and a restored video would be lost. The rename has to touch every use of the constant: TryGetValue, Remove, and the write in OnApplicationShutdown.

Parameter names of private methods are not part of any contract, so the renames cannot break callers. The subscription lambdas refer to method groups, not parameter names. Named arguments are the exception, which is why the PlayEpisode call site needs that check. I also need to look inside lambdas such as the FirstOrDefault predicates. They must not shadow or capture a variable that is already called `message`. In the view model there is a separate method that already uses `message.IsPinned`, but that belongs to a different method, so there is no conflict.

No new behaviour needs testing. The existing tests should pass unchanged, and the build itself proves the renames are complete. If there is coverage around startup and shutdown state, it should keep confirming two things: the saved track and position round-trip through the same dictionary keys, and deleting an OnDemand episode still removes it from the feed while other episodes are only marked Deleted.